Three gaps on the POS sale screen need closing and pinning down. A bill paid partly in cash and partly by card should print the net amount, what each pay mode paid, the cash given and the change. A held bill that is recalled should not let a cashier drop a line with F6 without the admin password; without the password the line stays. A customer saved without a mobile number should go onto the bill with an empty mobile field and no error message. Cashiers rely on all three every day.

The split-payment test already checks the saved figures for a 21.20 bill paid 10.00 cash and 11.20 card with 20.00 given. It checks Sal_NetAmt, Paymodetxt "Cash, Card", BankID, Sal_GivenAmt, Sal_BalanceAmt and the SalesPayment rows 1:10.00 and 2:11.20. Nothing checks what the customer receives on paper. I want the printed text to show Net, then Cash and Card each with its own amount, then Given and Change, in that order. The test reads the text through TextPrinter.LastPrintedText and matches it with a pattern that allows any run of spaces and either line ending, so column widths can shift without breaking it. If the bill printout does not yet lay these lines out that way, it has to.

For the recalled bill, I scan POSB01 after Soap(), hold the bill with barbtnBillHold, and open it again with a row click on GridViewhold. btnDeleteitem should then raise frmAdminPass rather than deleting silently. The Dialogs helper closes that form without a password, so Lines(sale) must still have its one row. The check belongs on the recalled path. Probably a recalled bill is not marked as such at the moment the delete handler looks, so that flag or the handler's condition needs a look. A line on a fresh bill should still delete as it does today, and this test does not change that.

For the customer, I insert "POS NO MOBILE" through Customer_Insert with a NULL mobile, and only when it does not already exist, so reruns reuse it. I then pick it in frmcustomer by setting cmbaccountname and pressing btnLogin. The code that fills txtmobileno probably converts the mobile column directly, so a DBNull raises an error or a message. It should treat NULL as an empty string. The test asserts that choosing the customer brings up no message and that the two fields read "POS NO MOBILE" and "".

Each test closes its sale form at the end so later tests start clean. All three tests go through the real buttons, so they cover the handlers themselves and not just the stored procedures.